When a WCDMA BCH top-N response comes in with both response elements but no scan data, handling of the pilot scan result goes wrong, probably failing on a null scan data array. Such a response should instead clear the slot, as it already does when either response element is missing.

Right now the handler pulls OptionalbchTopNRspElement and OptionalbchTopNRspDataElement from msg.OptionalCORRECT. It builds a WcdmaPilotScanData only when both are non-null, and otherwise clears the slot. Inside that branch it takes OptionalscanData from the data element as an IeDtiPilotScanL3DataArray and probably reads through it with no check. The data element can be present while its optional scan data is absent, and that case probably ends in a null dereference partway through the update.

The cleanest fix is to make the scan data a third condition on the same gate. That way a response without it falls through to the existing clear-slot path. Guarding later, inside the branch, could leave a half-built WcdmaPilotScanData behind. I also update the comment to name all three requirements. A test should feed a response with both elements but null OptionalscanData and confirm the slot is cleared with no exception. It should also confirm that a complete response still fills the slot.